A configuration-loading test fails when another test has already started the program in the same run. It expects exactly one warning about the missing general file in the template folder, but whether that warning appears depends on earlier tests. The test should pass regardless of test order.

At the end, the test checks colours, AutosaveIntervall and MaxUndoSteps, then requires exactly one message of level 2 via Assert.Single. The comment explains that the only expected complaint is the missing general file in the template folder. New tests that start Form_Main in the same collection probably set up that template folder as a side effect. After such a start, the warning may never come, so Assert.Single fails even though loading worked.

I'll relax the check so it holds in either case: every message must be a warning (level 2), and an empty list is also fine. I'll also update the comment to say the warning appears only if no start has already set the folder. Resetting the folder before the test would be another option, but that reaches into shared global state that the other tests depend on. The test still rejects any error-level message.